The tracing helpers write directly to the TraceUx, TraceFm and TraceLog sources through TraceSource's own TraceInformation. That name is also used by this class's own TraceInformation, which checks the ended state and takes the lock. A comment in the trace-end path already has to warn readers about the difference. I want every direct write to state its event type and id, so no one confuses it with the guarded wrapper. Output has to stay the same: Information events with id 0 and the same text, including the started, folder and ended lines.

Right now every low-level write in this class goes through TraceSource.TraceInformation. That covers WriteMessageToTraceSources fanning out to TraceUx, TraceFm and TraceLog, the Enter and Return lines, the "In:" lines sent to TraceUx, and the indented message writers. It also covers the header and footer lines written under _thisLock: "Trace Started", "Starting folder" and "Trace Ended". The class also has its own TraceInformation, which callers use as Tm.TraceInformation(source, format, args), and that one checks whether tracing has ended. The comment in the end path says plainly that it must not call "TraceInformation" because that would deadlock. But the next line calls src.TraceInformation. It is a different method, yet anyone reading it has to stop and work that out.

The cause is purely the shared name. The instance method on TraceSource wins over anything of ours, so the calls are correct today. But anyone maintaining this code has to know that, especially inside the locked regions where a mistake would deadlock. There is a second, quieter point. The single-string TraceInformation routes through the format-style TraceEvent with null args, so listeners receive the message through their format overload. TraceEvent(type, id, message) goes to the message overload instead. Listeners that ship with the framework treat null args as "write as is". A listener that always formats could trip on text with braces, such as method signatures from MethodInfo() or user messages. I still need to check which listeners the config attaches. Either way, passing the message as a message is the more honest call.

So I'll switch every direct write to TraceEvent(TraceEventType.Information, 0, ...). The call already in use, TraceInformation, logs at Information with id 0, so the type and id of each event stay the same. I considered renaming our own wrapper instead. It is public, though, and the tests and callers use it as Tm.TraceInformation, so renaming it would spread well beyond this file. Calling the explicit overload on the source keeps the public surface as it is and makes each site say what it emits.

Where the text is already built, I use the three-argument message form: the StringBuilder output in Enter, Return and the indented writers, and msg in WriteMessageToTraceSources. For the started, folder and ended lines, which currently pass a format string plus TimeStamp() or the folder path, I use the params overload with the same format and argument. Those lines keep their exact text. I won't touch the lock, the indent handling or the swallowed exceptions around each write. The "In:" writes still go to TraceUx without indentation, as before. The ordering in the Enter path stays as is: format with the current indent, write, then increment _indent. The comment about not calling TraceInformation can stay, and it now reads without contradiction.

Edge cases are mostly about text fidelity. The "Trace Ended" call runs while TraceEnd holds the lock, and the new call is a plain TraceSource method with no ended check, so it cannot re-enter our lock. "Trace Started" runs while TraceBegin holds the lock, with the same property. Messages with literal braces now take the message path through the listener and are not formatted. Anything that already calls these helpers elsewhere should not need changes, because the signatures of our own methods stay the same.

A test should pin down the observable contract with a fresh folder. It creates an old TraceFm.trc, calls TraceBegin, writes through Tm.TraceInformation(Tm.TraceFm, "traced {0}", "here"), and calls TraceEnd. Then it asserts that the old content moved to TraceFmPrev1.trc and that the new file contains "traced here". That covers rotation, the locked header and footer writes completing without deadlock, and formatted text reaching the file.